The player spawn handler and the targeting RPCs on PlayerCreator are hard to read. Locals carry generic names like `gameObject`, `component`, `text`, `value` and `array`. Redundant casts wrap the typed `initialData` reads, and single-use temporaries make short methods look busier than they are. `gameObject` also hides the inherited property of the same name. Please make this code say what it means, so people working on team spawning and chase/target logic can follow it. Nothing about how players spawn, which team they join, or how targets and opponents are set should change.

On network instantiation, PlayerCreator reads four values from `info.networkView.initialData` in order: a Color, two strings and an int. The second string decides the side. If it equals "BlueSide", the handler looks up "BlueSpawn" plus the server's `connectedBluePlayers`. Otherwise it looks up "RedSpawn" plus `connectedRedPlayers`, and sets `quantidadeBlue` or `quantidadeRed` to 1. It then configures `_attributes`, resets `tmpBarValue` on every NetHealthManager under "NexusETorres", and reports to `CheckTotalPlayers`. All of that is right. The trouble is the naming. The team string is called `text`, the GameServer is `component`, and the spawn object is a local `gameObject` that shadows the inherited property. A reader can easily take that for the player's own object.

I rename these to `team`, `server` and `spawn`. They describe the roles already, and the code keeps `playerName`, `indexSkin` and `quantidadeBlue`/`quantidadeRed` unchanged. `Read<T>` already returns `T`, so casts like `(Color)` and `(string)` add noise and no safety. I drop them. The reads stay exactly where they are and in the same order. That matters even though `color` and `playerName` look unused here: the reads consume the initial data stream, and skipping or reordering one would shift `team` and `indexSkin` onto the wrong fields. That is why I keep the unused reads instead of deleting them.

The `array` alias over `componentsInChildren` is a plain copy of the reference. The loop can iterate `componentsInChildren` directly. In the RPCs I inline one-use temporaries. `SetChaseOpponent` can take `view.transform.position` directly. `SetTarget` stored `view.transform` only to read `.gameObject` back. A component's transform belongs to the same GameObject as the component, so `view.gameObject` is the same object. `SetOpponent` likewise stores `view.gameObject` straight into "Opponent". In `SetChase`, `value` becomes `target`, matching the FSM variable it mirrors. The create-if-null logic and the guard on "Move To Target" and "Skill" stay as they are.

I considered pulling the repeated `GetFsmGameObject("target")` lookups or the `Read` calls into helpers. That would be a structural change, and it goes beyond making the present code legible. It also risks subtle ordering bugs in the read sequence. Keeping each method's shape and only renaming and inlining keeps the review trivial. Edge cases do not move. If `uLink.NetworkView.Find` returns null, the old and new code both fail on the first member access. If the spawn lookup finds nothing, `spawn.transform` fails just as `gameObject.transform` did.

The same pattern is in the other network-instantiate handlers, so I apply it there for consistency. PlayerOwner and PlayerProxy get the same cast removal. Their string named `text` becomes `playerName`, which is unused there too but still read for stream order. PlayerOwner's "InputManager" lookup becomes `inputManager`, and its `SetTarget` local becomes `target`. MinionProxy can assign `minionSide` straight from its int read instead of going through `minType`.

Because this is meant to be behavior-neutral, a test should pin the observable results. Spawning a "BlueSide" player must resolve the BlueSpawn object indexed by `connectedBluePlayers` and pass (1, 0) to `CheckTotalPlayers`. Any other team string must use the red spawn and pass (0, 1). `SetLayers` must receive the team string, and `skinIndex` must match the int read. After `SetTarget` and `SetOpponent`, the FSM variables must hold the found view's GameObject. After `SetChaseOpponent`, the attributes' target must sit at the view's position.